Touch controls split the screen into a left half and a right half using a midpoint fixed when the component is created. After a resize or a device rotation, taps are still judged against the old midpoint and can turn the ring the wrong way. The split should follow the current screen width.

Right now SnapRotate sets screenMid once, in its field initializer, from Screen.width/2. Its own summary comment says a later resize or rotation keeps the old midpoint. Each touch that begins is compared with screenMid to choose between LeftTurn and RightTurn. If the screen widens, an x that now lies in the left half can still be past the stale midpoint and count as a right tap. The fix is to refresh screenMid from Screen.width/2 in Update, after the keyboard checks and before the touch loop, so every touch that frame sees the current width. I could read Screen.width inline at each comparison, but keeping the field in one place is cleaner. It also matches the sibling scripts that use the same split.

TutorialManager and TutorialSnapRotate have the same field initializer, so they need the same change, or tutorial taps will disagree with the turns. The comment on the field also has to change to say it is read each frame. Tests should resize the screen partway through a run, to 1600 wide, and check that a touch at x 700 now counts as left while x 900 counts as right. The tutorial should likewise neither turn nor count a tap at the old right-half position.